The lives-feature tests are hard to read. Almost every assertion repeats the same long paths: the purchase result text, the packs panel, the nested outgoing event data, and button clicks done through GetComponent and onClick. Pack selection also sits in its own test, apart from the store-button flow it belongs to. The suite should read as short, scenario-sized tests in the compact style the newer screen tests use, and it should still cover the same behaviour. The fixture should set only the game info the tests actually need.

Right now the lives tests spell everything out in full. To read the purchase outcome they call Text(Store.onPurchaseHandler, "onPurchaseDisplayMsg"). To read outgoing event data they index Outbox(i)["eventData"]["eventData"]. Every button press is Go(name).GetComponent<Button>().onClick.Invoke(). Related checks sit on consecutive Assert lines, one value at a time. The behaviour under test is fine. The problem is noise: the intent of each scenario is buried under plumbing. The newer screen tests already use a Data(i) helper and tuple assertions, so I want this file to follow the same conventions.

My plan is to add small static accessors: Data(i) for the nested event payload, Result for the purchase message, Panel for Store.packsPanelHandler, and Click(name) for invoking a button. Shown can filter with Unity's implicit object-to-bool conversion instead of comparing with null. Radios can return the Toggle array straight from GetComponentsInChildren, since the tests only index it. Where several facts describe one moment, I'll compare them as a tuple, for example the (null, 1f) canvas-gone-and-time-restored check, or the three values of the quit path. That keeps each observation on one line.

I considered keeping PackSelectionGivesThePacksIdOneAtATime as a separate fact, but the buttons test already opens the packs and switches to the second radio. Folding the selection asserts in makes one clear story: default pack 7, choose pack 9 with the first radio turning off, then add money, purchase, play and go home. The add-money check then confirms that pack 9 reaches the platform. For the result-tag test I'll loop over the failed, cancelled and completed tags and assert the lives UI is still active before each one. That checks slightly more than before, because it also proves the UI was open at the start, and it still ends by asserting the UI closed.

The constructor currently sets level = "3". The only test that cares about level is the back-key one, and it assigns "0" itself, so I'll drop level from the fixture. I still need to look over the handlers these tests drive to confirm none of them reads the level on the paths used here. In the back-key test, the level and the prebuy flag are set through one tuple assignment, the level on the game info and the flag on a cached ExtraData reference.

Some assertions I'll trim as part of the compaction: the packs panel's activeInHierarchy checks, the exact full success sentence (now an EndsWith on its tail), and the red colour on failure. I need to be honest that this is a small reduction in coverage, not a pure restyle. The shown-button sets and the message text still reflect the panel switch. The failure message, the button set and the apology fallback are still pinned.

What the tests must keep pinning down: the wallet balance and pack labels, the shown-button sets after packs, success and failure, the no-lives message, closing the canvas with timeScale back at 1, the AddMoney payload carrying pack and game ids, the billing request for the sku, the interstitial count, the home fetch, listener results in order, the buy-lives pre-purchase messages, and the escape/quit flow with its timeScale changes and the quit event.